Images returned from a byte array by the DevEx utilities break when they are later drawn or saved, because the data they rely on is gone by then. Separately, the lookup-edit row count helper throws an invalid-cast error when the data source is not a DataTable. It should return the fallback count instead.

Right now `ImageByteArrayToImage` wraps its `MemoryStream` in a using block. `Image.FromStream` keeps reading from the stream after it returns, so the stream is disposed while the caller still holds the image. Later drawing or saving then fails, and probably does so intermittently. GDI+ requires the stream to stay open for the image's lifetime. So I drop the using and leave the stream open. The image effectively owns it, and a MemoryStream holds no unmanaged resources, so it is fine not to dispose it. Copying into a new Bitmap is another option, but it loses the format and metadata. A test should load an image from bytes, force a GC, and then save it without error.

In `GetLookUpEditRowCount`, the hard cast `(DataTable)` sits outside the try. A non-DataTable source, such as a list or a BindingSource, throws `InvalidCastException` before the catch can help. Using `as DataTable` gives null instead. Reading Rows then throws inside the try, and the catch returns the fallback, as the existing comment describes.